The notification lines list does not reset its own data before it loads. Each load clears the notification header table, and a failed load rolls back that table too, so old or leftover line rows can linger. Loading and failures should act on the lines themselves.

LoadDate in this form starts by clearing dS_Notificari.Notificare.Rows. In both the SqlException and the general Exception handlers it calls dS_Notificari.Notificare.RejectChanges(). This form probably shows the lines, which the list form's summary calls GeneralLedgerForm, and the lines live in the GeneralLedger table. So the header table gets reset, and GeneralLedger keeps whatever it held before. A refresh could stack new rows on old ones, and a failed load leaves half-filled line rows in place. The same copied pattern shows up in the print form and the address lookup. Each of those is being pointed at its own table: NotificarePrint and dT_GetAdresaActivaByLocation.

The fix is to make the clear and both rollbacks target dS_Notificari.GeneralLedger. That keeps the existing flow: clear first, then roll back on either kind of error. I should still check whether anything here reads dS_Notificari.Notificare and relied on it being emptied. A test should load the lines twice for the same notification and assert the row count does not grow. It should also check that after an error the lines table holds no pending changes.